The scene dump in the test host lists each object's text components, but it breaks on a label whose text is null. Newly built game-scene labels can have no text yet. The dump should skip those labels the same way it skips empty text, rather than failing.

The dump walks each GameObject's components and switches on their type. For TMP_Text and legacy Text, a guard `t.text != ""` keeps empty labels out of the report. A null text gets past that guard, and then `t.text.Replace("\n", " | ")` throws on the null. The new game-scene builder creates many labels, such as Address, Ether, TxText and GameId, that are probably never assigned before the first dump. That makes a null text likely, and one null label would abort the whole report.

The right fix is in the case guards. If I coalesce inside the string instead, the dump would print lines like "text X: " for null labels, which empty labels don't produce. `string.IsNullOrEmpty` treats null and empty alike, so null labels get skipped too. The other cases I leave as they are. A test should dump a scene holding a TMP label with null text and a legacy one with null text, and it should pin down two things: no exception, and no "text" line for either label.